Sales order parsing keeps the Other1 and Other2 values of lines nested inside line groups in per-line arrays simply called Other1 and Other2. That name does not say they belong to group lines and reads like order-level fields, so anyone using the sales order object can misread or mix them up. The group-line values should be named alongside the other GroupLine arrays, consistently across every sales order reader and the export.

Right now this reader sizes the arrays by groupLineSize, the larger of the order's direct child count and the number of SalesOrderLineRet nodes under SalesOrderLineGroupRet. It allocates Other1 and Other2 on SOlist with that size. While walking a group's nested lines, it stores each Other1 or Other2 element's inner text at index k, which moves on once per nested line. So these arrays already behave exactly like GroupLineAmount, GroupLineServiceDate and the other group-line arrays. Only their names set them apart, and the bare names suggest order-level or plain-line data, which is easy to misread.

I'll rename them GroupLineOther1 and GroupLineOther2 and leave the sizing and indexing as they are. I'm renaming rather than adding new fields next to the old ones, because two parallel pairs would invite writes to one and reads from the other. The comment above groupLineSize lists Other1 and Other2 separately from the GroupLine arrays, so it reduces to "group and GroupLine arrays". The same allocation, assignment and comment occur in the other sales order readers, so each needs the same edit. The property declarations on the sales order types need it too, along with the export that reads these arrays, which probably indexes them by nested line as well. I'll search the whole project for remaining uses of Other1 and Other2. A test should parse an order whose group holds more nested lines than the order has direct children, each line carrying Other1 and Other2. It should check that every value lands in GroupLineOther1 or GroupLineOther2 at its own nested-line index, with no out-of-range write.